In DashAtlas's linked-position loading, the two element-size branches give the same thing different names. The widened key in the int branch is called `val`, and the key in the long branch is called `key2`. Readers have to work out that both are the full dictionary key. Behaviour must not change.

Each branch reads one record per step and adds an entry to `linkedPositions`. The int branch rebuilds the in-memory key from the 32-bit `key`, putting x in the high 32 bits and y in the low 32. It stores the result in `val`, which sounds like a dictionary value when it is really the key. The long branch reads an Int64 straight into `key2`, and the "2" carries no meaning. I'll rename both to `fullKey` so each branch says it holds the complete key in its in-memory form.

Each variable is declared inside its own loop body, so the two branches can share the name without a conflict. The arithmetic, the offsets, the step sizes and the Add calls stay as they are. Nothing outside these loops refers to these locals, so no other code needs to change. Because behaviour is untouched, the useful test is round-tripping both the int and the long data forms and checking that the resulting `linkedPositions` entries are the same as before.